The settings parser keeps the selected server's name in a variable called `temp`. That name hides what the value is for, and the lookup that follows is hard to read. The variable should be named for its role, and behaviour should stay exactly as it is, so the selection logic is easier to maintain.

The parsing loop walks the key entries. When a key's lowercased name contains "selectedserver", it stores the trimmed value in `temp`. After the loop, `arrKey.ContainsKey(temp)` and `TryGetValue(temp, out server)` use that value to fetch the server string, which is then split on ';'. Nothing else writes to `temp`, so its only role is to hold the selected server's name. I'll rename it `selectedServerName` and leave every reference and condition as it is. This matches the other descriptive renames going in across the codebase at the same time.

Behaviour must not change. If no selectedserver entry names a listed server, the ContainsKey check still fails and selectedserver is left unchanged. If several matching keys appear, the last one still wins. A test should feed a key string with a selectedserver entry that names a known server and one that names an unknown server, and check that the results match the current behaviour in both cases.